The touch-handling code in the Joystick component is hard to follow because the two vectors that drive the stick are named touchPos1 and touchPos2, which says nothing about their roles. One is the point the stick is measured from, and the other is the current, clamped finger position. The comments make it worse by talking about a "current 2 position". I want these fields and comments renamed so the code says what each value means. Behaviour must stay exactly the same. This matters because the recentering logic is subtle, and anyone tuning or debugging it needs to read it correctly.

Right now Update walks the active touches and writes each touch position into touchPos2, starting from guiCenter. When a touch lands inside touchzoneInset and claims the stick, lastFingerId is set. touchPos1 is then set either to guiCenter, when fixedStickPosition is on, or to the touch's own position. For the tracked finger, touchPos2 is clamped to within touchzoneMaxMoveX and touchzoneMaxMoveY of touchPos1. The stick's position is computed from the difference between the two, scaled by half the max move and offset by positionLeft. So touchPos1 is plainly the origin the stick deflects from, and touchPos2 is the current touch position after clamping.

The later block proves the point. It compares touchPosOld against touchPos2 and touchPos1 to set flagX and flagY. When timeX or timeY is positive and the flag is set, it moves touchPos1 onto touchPos2, which recenters the origin under the finger. With numeric suffixes, nothing stops a reader from swapping the two. The comments make it worse: "current 2 position" reads like a typo and hides that it means the current touch. That is the whole problem. No logic is wrong here that I intend to touch; the cost is purely readability.

I'll rename touchPos2 to touchPos and touchPos1 to touchOrigin. I also considered names like touchCurrent and touchStart. "Start" is misleading, though, because the recentering branch moves this point while the finger is still down, so "origin" fits better. touchPos sits naturally next to the existing touchPosOld, which already means the previous value of the same quantity. touchPosOld keeps its name. I'll fix the four flag comments and the two recentering comments so they say "current position" and "current touch" without the stray "2".

This has to be a pure rename. Every read and write must map one-to-one: the initialisation to guiCenter, the per-touch assignment, both branches of fixedStickPosition, both clamps, the two position formulas, the four flag conditions with deadx, the two recentering assignments, and the final copy into touchPosOld. I won't use this edit to touch oddities I notice, such as deadx always being 0 or the write to touchPosOld inside the recentering branch that the final copy into touchPosOld overwrites anyway. Mixing cleanup into a rename would make it harder to confirm that nothing moved.

Both fields are private, so nothing outside the class can depend on their names. Because they are not public, Unity won't have serialized them into scenes or prefabs, so no inspector values are lost. Within this file I need to make sure no other method, such as a reset or disable path, still refers to the old names. The compiler will flag any I miss. I see no other files needing edits, though a quick search for the old identifiers is cheap insurance.

There is no test harness visible for this input code. If one were added, it should drive simulated touches and pin down three things. First, a touch in the zone with fixedStickPosition on yields a stick position from the offset to guiCenter. Second, movement beyond touchzoneMaxMoveX or touchzoneMaxMoveY clamps. Third, reversing direction toward the origin recenters it when timeX or timeY is positive. The same outputs before and after the rename is the acceptance bar. Short of that, playing the stick in both fixed and floating modes and checking the feel is unchanged is the practical check.